Calls whose arguments contain other calls or expressions go wrong in the runner. Each argument is evaluated twice, and a nested call can leave the wrong activity as current. Enumeration literals such as #Slow also carry no value when passed. Each argument should be evaluated once, against the right activity.

In the call visitor I set Environment.CurrentActivity and CurrentActivityBounds first. Then I visit every argument, and in the loop that binds values to formal parameters I visit each ArgumentExpression again. That second visit evaluates each argument twice, so a nested function call or procedure inside an argument runs twice. Because the current activity is set before the arguments are visited, a nested call such as Inner(t * 2) or F(1) inside an outer call probably replaces it with its own activity. The binding loop then reads the wrong activity. My fix is to visit the arguments once, then set the current activity and bounds right before the binding loop, which still reads the parameter types through it. I keep the comment there. It now refers to that loop.

Separately, VisitEnumerationLiteralExpression returns null without ever setting expression.Value at run time. I set it from Literal.String so that an enumeration argument like #Fast or #Slow has a value to bind, including on every pass of a loop. Tests should pin down three things. Nested procedure calls should produce Wait calls with the expected times, in order. Function defaults should combine correctly with positional and named arguments. An enumeration argument should reach the activity on each loop iteration and when the default is used.